The tutorial step logic reads mission 62's progress into a local variable named as if it counted finished levels. The thresholds it is compared against (30000, 40000, 60000, 100000, 150000) are score-sized values, so the name misleads anyone reading or tuning the tutorial flow. A reader is likely to think the shop step unlocks after thirty thousand levels. I want the variable to say what it actually holds, the player's best score, and the tutorial's behaviour must stay exactly the same. This is a readability fix only.

Right now the method takes mission 62's Progress.Value when MissionSystem.MissionsById has that key, and 0 otherwise. It stores this in finishedLevels. After the Endless-mode branch, that value gates each step in order. Shop opens at 30000 or more and star map at 40000 or more. There is a second star map check at 60000 or more, which also fires while isSMUp is true. Gem rush opens at 100000 or more, weekly at 150000 or more, and tutorial completion at 150000 or more, which saves the TutorialCompleted pref and then sends tutorial_end. Values of that size do not fit a level count. They fit a score, so the name is the only thing that is wrong.

I'll rename the local to bestScore and update every comparison that uses it. I'm not adding a named constant for mission 62 or pulling the thresholds out. Either could be worth doing, but both widen the change beyond fixing a misleading name. Whether mission 62 really tracks the best score and not some other score-like total still needs a look at the mission definitions. "Best" is my inference from how the thresholds are used. The comment above the lookup talks about "progress" generically, so it can stay as is.

Because the variable is local, nothing outside this method refers to it. Every comparison operator and threshold stays the same, as does the zero fallback and the ordering of the returns. The behaviour is therefore identical. A test would only need to confirm that existing tutorial gating still triggers at the same score boundaries, for example 29999 versus 30000 for the shop.